The JSON request body for this REST call is built by pasting the merchant ID, terminal ID and token text fields straight into string literals. A value containing a quote, backslash or control character therefore breaks the JSON. These fields should always produce valid JSON, whatever the user types.

Right now the body passed to `request.AddParameter` is concatenated by hand. `txtMrchID.Text`, `txtTerminalID.Text` and the trimmed `txtToken.Text` are wrapped in literal quotes with no escaping, so a stray `"` or `\` in any of them ends the string early or makes an invalid escape. The gateway would then get malformed JSON. The same hand-built pattern exists in the sibling request builders, which need the same treatment for their user-entered text fields.

I could rewrite the whole body as a serialized object. The smaller step is to keep the concatenated layout and run each text field through `JsonConvert.ToString`, which returns a quoted, escaped JSON string. Since it supplies its own quotes, I have to drop the surrounding literal quotes for those three fields. `ecData` keeps its literal quotes. A test should send a value containing a quote and a backslash, parse the body as JSON, and check that each field round-trips exactly.